The zonable shipping controllers use helper names that hide what the helpers do. Some carry unexplained "2" suffixes. Others suggest the wrong thing: a label formatter for weights is named as if it handled prices, a zone-header formatter sounds like localisation, and an error payload builder sounds like a plain string wrapper. One comment also names the wrong identity converter. Names should match behaviour so the code is easier to maintain, with nothing changing at runtime.

In this file, AddDeliveryDates2 fills a select list of delivery-date options, using the selected provider identity. ToDeliveryDatesViewModel only forwards to ToDeliveryDatesViewModel2. The pair of near-identical names hides which one does the real work. The comment on id conversion mentions IdentityService, but the code calls IdentityConvertor. The same controller namespace is spread over several files, which call these helpers and also have their own misleading names: CreateStringValue actually builds an Errors object, FormatPriceLabel formats a weight, GetLocalizedText formats a zone header, and removeProvideOp holds the result of DeleteShippingProvider. I'll give each of these a descriptive name. I'll keep the ToDeliveryDatesViewModel wrapper, because ConvertShippingProvider uses the same one-line forwarding style and callers may rely on it. The definition of ToDeliveryDatesViewModel2 probably lives in another part of the controller, and I still need to find it and rename it there.

Every call site has to change together, or the build breaks. Nothing about behaviour should shift. The zone header text is used both as a grid column key and as a posted form-field name, so renaming its formatter must not alter the string it produces. A build plus the existing zone-edit and price-grid flows should confirm that option lists, headers, weight labels and the Errors JSON stay the same.